A player who leaves a running duel and starts the game again is logged back into the match. The game then loads the fishing match's scene next to the main scene. The headless host does not register that scene, so nothing is there for the match to use. Rejoining a duel should reach the fishing match, play its mini rounds and end on the duel summary, as it does in a live game.

Host registers a scene builder for each level and one for "Bots". Nothing is registered under "scene_minigame", the name the Minigame code loads beside MainScene when a rejoined duel resumes. I plan to register a builder that places the objects that scene holds. Those are the Grid, then for both the player's side and the "_enemy" side a rod, its line and its lure, and finally the Fishery and its camera. I place them with the same Place helper the other builders use, rather than adding a special case to the match code.

The scene's rods carry no model of their own, because the match spawns the gear under them. The placed rod's children therefore have to be destroyed, so the match does not find a stale model beside the one it spawns. I copy the children into an array before destroying them, so I am not looping over the transform while it changes.

While I am in this file I will tidy the input handler. It builds words so that only "type" is split, which means words[0] already holds the whole argument for every other verb. The lookup can simply use words[0]. A test should start a duel, quit while it runs, start again, and check that MiniRoundStart arrives under GameHudWindow and that the session ends on DuelSummaryWindow.